The skin editor builds the file paths for skin images and glyphs by joining a project folder with the image name stored in the skin. Those names use backslashes for subfolders, such as "Folder\image.png". On Windows this works. On macOS or Linux a backslash is an ordinary character, so the editor reads and writes flat files with backslashes in their names instead of using the real subfolders. Image and glyph paths should resolve to the same nested files on every platform, so a skin project can be edited anywhere. Windows behaviour must not change.

The two path helpers in this view model resolve an image or glyph file. For a SkinBlobProject they join SkinLocation, "ImageResource", the item's directory name and fileName. Otherwise they join the result of GetDestinationPath with fileName. The fileName comes straight from the skin's image name, which holds Windows-style backslashes. Path.Combine treats only the platform separator as a boundary. Off Windows, "Sub\a.png" therefore becomes one file name, and the path no longer matches where the images live. The same pattern appears in the save, open-in-editor and SVG save code, and in the file watcher, which splits on '\\' and checks the auto-save folder by joining with a literal "\\". Those places all need the same treatment, or the paths will disagree with each other.

I convert backslashes to Path.DirectorySeparatorChar at the point where the name is combined into a path. I don't rewrite the stored names, because they are serialized in the skin and probably used to match images, so changing them would change the saved files. On Windows the replace does nothing, so behaviour there stays the same. One edge case: if a stored name ever starts with a backslash, the converted name becomes rooted on Unix and Path.Combine would drop the folder. I need to check that stored names never start that way.

In the same view model, the image type assignment has to use the enum's current member names, SVG and Default. The mapping is unchanged: an SVG image gives SVG, and anything else gives the default type. Tests should check that a name with a backslash resolves to a nested path under both the blob and the non-blob destination, and that the image type is set correctly.